Quote text and refund slips should lay out rows and centred headings to the receipt width in the same way. Today each document carries its own copy of the row-wrapping rule, so the quote and the refund slip can drift apart. Shared behaviour is wanted so the two stay consistent.

QuoteService.ToText builds the quote as plain text of a given width. It uses a local Row function that puts the amount at the right edge. When left.Length + right.Length + 1 exceeds the width, it wraps the amount onto its own line, right-aligned. The refund slip probably has the same logic, and a centring helper as well. I'm moving both into a static SlipText class under belvaTo.Shared.Printing, with Row(left, right, width) and Centre(text, width). ToText keeps its local Row but delegates to SlipText.Row, so the call sites in the method stay untouched. The refund slip code still needs a look so it can switch over too.

The rule itself is unchanged. If the two parts fit exactly with one space to spare, the row stays on one line. Centre returns the text untouched when it is as wide as the width or wider. Tests should check three things: a row that fits, a row that wraps exactly at the boundary, and the quote text staying the same as before.